Calling ApplySplitterDistanceEx on our split container helper currently does nothing: the pending splitter distance is never applied, and no error is raised. It should actually apply the splitter distance, so that layouts come out where the code asked them to be.

Today ApplySplitterDistanceEx looks up "ApplySplitterDistance" with GetType() and Instance | NonPublic. The comment says this lets a derived class supply its own version. In practice the method is private to SplitContainer. Reflection never returns a base class's private members when you query a derived type, and GetType() here is probably always our own subclass. So `me` comes back null and the null check turns the call into a silent no-op.

I'll query typeof(SplitContainer) directly, since that is where the private method lives. This drops the idea of a subclass substituting its own private method, though that did work with these binding flags. I'm keeping the null check, so a framework that lacks the method still degrades quietly. A test should call ApplySplitterDistanceEx on an instance of the subclass and assert that the method is found and the splitter distance actually changes.